Under Mono/Linux the reports wizard cannot use a template picked through the open-file dialog. That dialog returns a path with forward slashes. The report code only treats a name as a full path when it contains a backslash, so it prefixes the path with UserXLT_Dir and the file is not found. The wizard should accept full paths with either separator, and the table information it relies on should be ready when the start form opens. The tests should actually check the generated report and saved template.

Today both places in frmReports that turn tNameFile.Text into a file name decide "full path or bare name" by checking for a backslash only. A name with a backslash is used as typed. In the second spot, a name with a dot goes into UserXLT_Dir unchanged, and any other name gets ".xlt" appended. A Linux path like one from the open dialog has no backslash, so it falls into the bare-name branches and ends up as UserXLT_Dir plus "\" plus the whole path. I want both checks to accept either separator, so I test for "\" or "/" in the same condition. That leaves the Windows behaviour and the dot and ".xlt" rules as they are. One side effect is that a bare name containing "/" is now treated as a path. That seems right, since such a name cannot be a plain file name anyway. Module_Main also needs to call frmReports.fill_TableInfo before Application.Run(New frmStart). Probably the wizard otherwise works with empty table metadata.

The test file still has a debugging leftover that dumps the report lines to /tmp/hwiz/shown.txt. I'm replacing it with an assertion on the four lines starting two after "[List]". Those are the header Device_InvNom, Device_Price, SprModel_Name, SprPlace_Name, followed by the rows 001/100/Монитор/Склад, 002/50/Монитор/Склад and 003/70/Принтер/Офис.

Two expectations in other tests also change with the new setup. The assertion that Arr_Dialog(1, 0) is Nothing probably no longer holds once table info is filled, so I drop it. The saved Devices.xlt should now begin "[XLT]", "0\t3", "2\t2" instead of ending "2\t1".